The main window's code-behind has accumulated noise that makes it harder to read than it should be. Objects are cast again even after they have already been cast or assigned to a typed local. Values are cast to a type just before being handed to a method that takes any object. And locals named "threatTitle" actually hold a whole threat entry, not a title, which misleads anyone reading the FAQ and Settings navigation code. I want this tidied up so names and types say what they mean, without changing how notifications, the extended popup or page navigation behave.

The extended-notification handler already has a local `notification`, and the sender's own instance is what receives `ActionCommand` and `DeleteCommand`, as the existing comment stresses. Right after that, though, the popup's `DataContext` is set by casting `arg1` to `Notification` a second time. The result is the same object, but anyone reading it has to stop and check whether `arg1` and `notification` can differ. Using `notification` directly makes it plain that the popup binds to the very instance whose commands were just wired up. This also matches the point of the comment.

In the delete path, `obj` is cast to `Notification` and then passed into `Mediator.Instance.NotifyColleagues` for both `CloseExtendedNotification` and `RemoveNotification`. Since the mediator hands the argument on as an object, the cast only adds clutter, so I'll pass `obj` through as is. One subtle point is that the cast currently throws if `obj` is not a `Notification`. Dropping it moves any such failure to the receivers. Only `DeleteCommand`, bound to a `Notification` DataContext, should invoke this, so I expect no practical difference. Still, I should check that the colleagues registered for those two tokens cast or type-check the argument themselves. The order has to stay as it is: close the popup first, which unmarks the item, and only then remove it from the lists.

The navigation code pulls the current threat from whichever page is showing. When moving to the FAQ page, it reads `ThreatItemViewModel.Entry` or `SettingsViewModel.Threat`. When moving to the Settings page, it reads `ThreatItemViewModel.Entry` or `FAQViewModel.Threat`. It then passes that into the `FAQViewModel` or `SettingsViewModel` constructor. All four locals are called `threatTitle`, yet each holds the entry object itself, probably a `ThreatEntry` given the neighbouring `parameter.GetType() == typeof(ThreatEntry)` branch. Renaming them to `threat` is enough. I'm not restructuring the type-dispatch chain here, even though it invites a pattern-matching rewrite. That would be a larger change than this cleanup calls for, and the branch order and the fallback to `parameter` must stay exactly as they are.

The same kind of tidying is going on elsewhere in the view models and commands. There, redundant `(ThreatEntry)` casts on an already typed blocked collection go away, `as`-then-cast checks become `is` patterns, a `? true : false` disappears, an empty duplicate event handler is removed, and two comments get a wording fix. I'll keep this file in step with that and make no behavioural edits. The casts I keep are the ones that are actually needed, such as reaching a page's `DataContext`.

Since nothing is meant to change in behaviour, a test should pin down the current outcomes. Opening an extended notification should leave the popup's `DataContext` as the same instance the sender passed, with both commands set on it. Deleting should send the close notification before the remove notification, with that same object. Navigating to FAQ or Settings from a threat item, the Settings page or the FAQ page should build the new view model around the same threat entry the previous page held.